When exporting base data (suppliers, customers and goods) to the finance system, two things go wrong. If the server call that looks up an item's code fails, the item is skipped silently, and the user never learns why it is missing. Also, records that are newly inserted into the finance tables do not show up in the in-memory base data table that the export keeps. Later rows in the same run, and any reporting built on that table, therefore miss them. Errors should be reported back to the user, and newly created items should be recorded like existing ones.

Each of the three export loops (supplier, customer, goods) calls facade.DoPostBack with "GetCWValueInfo" for every row. When facade.HasError is true, the loop just continues. The accumulated result string, which is probably what the caller shows at the end, gets nothing, so a failed lookup leaves the row out of the export with no trace. I want to append facade.Error.Message to result on its own line, using the same "\r\n" joining the string presumably uses elsewhere, and still continue. Aborting the whole run on one failed row would be worse than collecting the messages.

The second gap is in the branch that creates a new item. After building the insert for t_supplier, t_Organization or t_ICitem and adding it to ar, nothing updates dtBase. I think dtBase holds code/name pairs of base records already known to exist. If so, a code created earlier in the run would not be recognised if it appears again, and the insert SQL could be queued twice. Adding a row to dtBase right after queuing the insert keeps the table in step with what will exist. I need to confirm dtBase's column order is code then name, since Rows.Add is positional.

For the name column I use the source row's own name field: 供应商名称 for suppliers, 客户名称 for customers, 商品通用名称 for goods. That keeps each entry matched to the entity type of its loop. I pass the raw column value rather than the quote-escaped form used in the SQL, because dtBase is an in-memory table, not SQL text. The code value is the same one used for FNumber.

One edge case: dtBase is updated before the SQL in ar actually runs. If the batch later fails, dtBase would list items that were never written. That seems acceptable within a single export pass, but it is worth checking how the caller treats dtBase afterwards. A test should check that when the facade reports an error, its message appears in the returned result and the row is skipped. It should also check that a newly inserted supplier, customer or goods item appears in dtBase with the right code and name, and that a repeated code within one run is not inserted twice.